Three UI behaviours misbehave around camera moves and timed UI. When the follow camera returns to its home settings after visiting a room, it should again aim along its line to home's follow target. A ClickableButton whose panel is closed while its click delay is still running stays unusable; after the panel reopens, it should accept clicks again. A UIMenu should stay visible until its "Close" animation has finished, and reopening it during that animation should keep it open. The camera/UI tests need to pin all three down.

The current camera test only checks that the follow camera reaches each settings' position and field of view. The follow targets of the home and room settings all sit at the same spot, so aiming is never tested. I am giving home's followTransform and the room's their own positions, (0,0,10) and (10,0,0). After SetLastFollowCameraSettings returns to home, I assert that vcam.transform.forward lies within 0.01 of -Vector3.forward. FollowCamera probably has to re-aim at the target of whichever settings are active, not keep the orientation from the room. I still need to check how it aims today.

For ClickableButton, the cause is clear. ClickCorroutine sets pressed and then waits for the delay. Unity stops that coroutine when the object is disabled, so pressed stays true and every later click is ignored. OnDisable only removes the listeners. The fix is to track that the delay is pending and clear pressed in OnDisable only in that case, so a plain disable leaves things as they are. While I'm there, customAfterDelay should fire alongside AfterDelay. The test continues from two clicks: it disables and re-enables the button, clicks again, and expects three.

For UIMenu, the old test waited two frames after Close and expected the object to be inactive, which suggests it deactivates almost at once. I am giving the Animator a controller with a "Close" clip of length 0.5. The test checks that the menu is still active 0.3 s after Close. Opening again mid-close must cancel the pending deactivation, so it stays active after a further second. A final Close must deactivate it within 0.6 s. UIMenu probably has to read the clip length from the controller and hold a cancellable routine. I still need to confirm how it currently schedules the deactivation.